The internal converter implementations behind the public Spectrum* value converters have names that are the public wrapper's name with a trailing "2", such as SpectrumInvertConverter2 behind SpectrumInvertConverter. This makes the two layers easy to confuse when reading code, in stack traces and in tests. It also clashes with sibling internal converters like AddConverter and ScaleConverter, which carry no prefix or suffix. Give the internal implementations plain, descriptive names that differ clearly from the public wrappers. Converter behaviour and the public wrapper types used from XAML must not change.

Each public sealed partial class in the converter namespace is a thin wrapper, for example SpectrumInvertConverter, SpectrumTabHeaderConverter or SpectrumFocusThicknessConverter. It implements IValueConverter and IStringable. It holds a private readonly IValueConverter field named converter, and Convert and ConvertBack simply forward to it. The real logic lives in internal sealed classes whose names are the wrapper's name plus "2". The wrapper's IStringable.ToString returns GetType().FullName, so it reports the wrapper type, not the inner one.

The problem is only naming. Near-identical names for the wrapper and the worker make it hard to tell which layer you are in. That matters in the tests, which build the internal classes directly, and in exception traces raised inside Convert. The suffix means nothing; it only avoids a clash with the public name. Other internal converters in the same area, such as AddConverter, ScaleConverter and ColorValueToHexConverter, already use plain names. I want the wrapped implementations to match: drop both the Spectrum prefix and the 2 suffix, giving InvertConverter, TabHeaderConverter, DoubleToThicknessConverter, FocusThicknessConverter, BoolToVisibilityInverseConverter, DoubleMultiplierConverter, IntegerDecrementConverter, FieldlabelVisibilityConverter and ColorToColorConverter.

Another option would be to keep the internal classes and rename the public wrappers, but those are what XAML and consumers bind to, so renaming them would break callers. I could also nest the implementations inside the wrappers. But the wrappers are partial projection-style classes, and the tests build the implementations on their own, so top-level internal classes with distinct names are the smaller move. The field initializer in each wrapper is the only thing in this file that names the implementation, so each wrapper changes in just that one spot. The Convert and ConvertBack forwarding stays exactly as it is.

The rename has to reach every file. Each implementation file's class declaration changes, and I will move the files so their names follow the new class names. The test class constructs these types directly in InvertConverterConvertBackUndoesConvert, BoolToVisibilityInverseCollapsesOnlyOnTrue, the arithmetic test, FocusThicknessShrinksEachSideUnlessItWouldGoNegative, TabHeaderConverterPicksByParameter and the colour round-trip test, so those constructor calls must be updated. ColorToColorConverter is renamed as well. Whatever wrapper instantiates it sits outside these converter sections, so it still needs a look to confirm it is updated too. SpectrumColor2 is a different type and is not part of this rename.

The main risk is name collisions. The new short names are generic, so I need to check that no other type in Adobe.SpectrumComponents.Utils.Converter, or in any namespace imported alongside it, already uses a name like InvertConverter or TabHeaderConverter. An ambiguous reference would fail to compile, or worse, quietly bind to the wrong type. I also need to search the project for any remaining reference to the old "2" names, including reflection-based or string-based lookups. Doc comments in the wrappers mention the public names, such as SpectrumBoolToVisibilityConverter, and those stay correct.

No behaviour changes, so the existing tests are the right guard. With their constructor calls updated, they should pass unchanged. Between them they cover the invert round trip for doubles and bools and the pass-through of strings, inverse visibility that collapses only on a true bool, the decrement and multiplier conversions and their inverses, focus-thickness shrinking that stops short of negative sides, double-to-thickness conversion, tab-header selection by parameter "1" or "0", and the colour round trip. A build of the whole solution confirms that nothing still points at the old names.